Several WinForms designer files carry misspelled control names. In this form the amount column of the grid is called Column_Balcana, where Column_Balance is meant. Other forms have a title label spelled label_Tetil instead of label_Title. These names show up in the designer, in IntelliSense and in any code that looks columns up by name, and they make the code harder to read and search. The wanted outcome: the amount column is named Column_Balance everywhere, with no change to how the grid looks or behaves.

The designer code creates a DataGridViewTextBoxColumn named Column_Balcana. It adds that column to the grid between Column_Name and Column_Phone, gives it the header "金  额", marks it read-only, and declares it as a private field. The only problem is the spelling. The field identifier and the Name string both read "Balcana", which is clearly a typo for "Balance". Both need to be fixed, because the Name property is what code looking up dataGridView1.Columns["..."] will match against.

I am renaming the field, the designer comment, the Name string and the entry in the AddRange call together, so they stay consistent. I am not adding an alias or keeping the old name. The header text, the read-only flag and the column order stay exactly as they are. The matching label_Tetil to label_Title fix in the other forms follows the same approach. Those forms also use the label in code-behind, for example when setting the company title and when building ExportPrint, so those uses change along with it.

The risk is code outside InitializeComponent. Column_Balcana may be referenced as a field in this form's code-behind, or the string "Column_Balcana" may be used to index cells or columns. It could also appear in a column-to-field mapping or in a .resx file. I still need to search the whole project for both the identifier and the string, since a missed string index would fail only at runtime. A check should open the form and confirm that the amount column still shows "金  额", stays read-only and keeps its position. It should also confirm that anything reading the value by column name still gets it.